The ITHD4 product forms (normal, tabbed, monitor and basic) need to bind their meters, indicators, faders and buttons to the amp's state variables and to draw the EQ graph and crossover display. Today there is no shared set of names for those state-variable numbers, for the graph's two filter channels, for the pass bands, for the crossover filter families and FIR modes, or for the sample rate that selects the row of the FIR tables. Without them each form would hard-code bare numbers. Please give the namespace one shared, named vocabulary for these values so the forms agree with each other and with the device.

The namespace already has enums for meter types, the last of which ends with VoltageRMSLevelMeter = 3. Nothing in it yet names the per-object state variables that the product forms read and write. The new ProductFormELNERIO base binds controls in a virtual InitSVIDs, and each derived form will probably need object-relative SV numbers such as the amp output's peak and RMS levels, the input router's clip, and the processing output's fader and mute. If those numbers are written as literals in each form, one wrong digit shows up as a dead meter with no compiler error.

My plan is a static ModelConstants class with nested classes per object: AmpGlobal, AmpOutput, InputRouter, IocLimiter, LoadSupervision, PowerSupply and ProcessingOutput. Each member is a ushort const, so it can go directly into an SV ID. I follow the ITHD's numbering, ZenreVo.ITHDSVs, and put the amp's ready and fault indicators at 24 and 25, right after its last entry. I also add typed enums such as InputRouterIDs, AmpOutputIDs, DistAmpIDs, PowerSupplyIDs, LoadSupervisionIDs and IocLimiterIDs for code that takes them as enums. They carry the same values under different member names, for example AmpProtection = 5 alongside ThermalClip = 5, and IsWarning = 2 alongside Temperature = 2. Keeping two parallel sets is not ideal, but the forms probably reach for both styles, and the values must stay identical.

Beyond the SV numbers, the monitor form's EQ graph needs GraphChannel for the input EQ's filters 1–8 and 9–16. The crossover display needs PassBands, and FilterFamilies (bypass, IIR, FIR) as a byte, which matches the processing output's high-pass and low-pass family SVs. It also needs FirModes and SampleRates; the sample-rate value picks the row of the FIR order and minimum-frequency tables. These are bytes because the device values they mirror are byte-sized. The upper-case member names are meant to read like the device's own constants.

The edge cases are mostly about consistency. Any enum value that differs from its ModelConstants twin, or from the device's real SV number, silently binds the wrong control. SampleRates must line up exactly with the row order of the FIR tables, and FilterFamilies must match what the device reports, or a family value outside the enum will fall through in a switch. The enums have no explicit "unknown" member, so consumers must handle that case.

A test should check that each pair agrees: AmpOutputIDs against ModelConstants.AmpOutput, InputRouterIDs against InputRouter, DistAmpIDs against ProcessingOutput's fader and mute, and so on. It should also check that the numbers used by the forms' InitSVIDs resolve to the intended state variables on a connected or simulated node. The derived forms still need to be updated to use these names instead of literals.